The popup tests for the account viewer still carry a skip that says they are waiting for the transactions and maintenance tabs (issue 5). Those tabs now exist, so the tests should run and actually check the deposit charges, deposit waiver, trade waste, budget billing history and bill message popups reached from the tabs. They must use the controls, feature setup and validation script the tabs really render. The one-off charges popup turns out not to be reachable by users and should be documented as such. A test should also cover refusing a bill message the account already has.

Today the tests carry a shared skip reason, the TabsMissing constant, which says they wait for the viewer's transactions and maintenance tabs (issue 5). Several facts hang on it: the deposit charge list, the deposit waiver, one-off charges, trade waste and budget billing history. None of them runs, so none of them has been checked against the markup the tabs really produce. With the tabs in place I want to drop the constant and make every one of them a plain Fact. Simply removing the skip will not be enough, because a few tests were written against guesses about the tabs.

The deposit popups are the first such guess. The deposit charge rows are set up in DepositCharges, but the tab probably only offers the deposit link when the 'Deposits' feature switch is on. So I add a FeatureSwitch row with that name and IsActivated true to the shared setup, rather than to each test, because both deposit tests depend on it. The waiver test looked for wxValidationMsg, but the tab's script sets the message through wxSetValidationMsg. I change the expected string and keep the same field, ebWaivedByName, and the same text, 'No employee has this ID.'. The rest of the waiver flow stays as it is: an unknown ID, then E7 resolving to Mary Major, then saving with comments.

Trade waste was aimed at a maintenance control named viewAllTradeWastes_0. The real link is on the Transactions tab as ttViewAllUTradeWasteLink_0, so the test posts there. The test also inserted a second row for account 1 by hard-coding the key. That only works if the first account created happens to get key 1, so I keep the id returned when the constructor creates "Someone Else" and insert that account's row through it. The Single() assertion still proves the popup filters to John Smith's account, and the zoom still has to report that ManageAccountTradeWasteInformationApplet is not available.

One-off charges are a different case. The tab turns out not to open that popup directly. It sits behind the same Utility Billing licence as consumption history, consumption per period and the multiple meter popup. So I delete the test instead of keeping it skipped, and I widen the class summary to list the one-off charges popup among the ones no user reaches. I describe that in terms of parts of the viewer rather than only the consumption and services groups. Leaving a test that no user path can run would only bring the skip back under a new name.

The maintenance tab also has a create-bill-message link, ttCreateBillMessage_0, and nothing covers its duplicate guard. I add a test that reuses PendingBillMessage, opens the popup, enters the code RATE and saves. It then expects "This message is already on the account." and a count of exactly 1 in BillTypeMessagesSetup. The count matters because the message alone would not show that nothing was written. It is worth checking that the seed puts exactly one row in that table and that RATE is the code already there. If not, I should adjust the expected count rather than the guard.

Budget billing history only loses its skip. I still need to confirm that its Tab("Maintenance") entry point and its control names match what the tab renders, since it was written blind like the others.